The fan speed reading in Tablet manager is wrong. CurrentFanRpm treats the two EC register bytes as separate values and subtracts one from the other, so normal readings give absurd numbers, such as tens of thousands of RPM. A fan with equal bytes reads as stopped. The app should report a realistic fan RPM from the EC period count, and 0 only when the count is zero.

Right now CurrentFanRpm takes EcRamValue_CurrentFanSpeed_High minus EcRamValue_CurrentFanSpeed_Low and applies Math.Abs. It then multiplies by 2 and by 62.5 to get microseconds, and divides 60,000,000 by that. The two registers are really the high and low bytes of one period count, so subtracting them is meaningless. The period can only be 0–255, which makes RPM values far too high. Readings 10 and 4, for example, give 80,000 RPM. Equal bytes also give 0 RPM even when the fan is spinning. I'll combine the bytes as (High << 8) + Low and keep the existing scaling and the zero guard. Readings 0 and 240 then give a period of 240, which is 30,000 µs, or 2,000 RPM.

Both bytes are non-negative, so the combined value cannot be negative. The Math.Abs call becomes redundant but is harmless. The `<= 0` check now fires only when both bytes are zero. I'll update the doc comment and the worked example so they match the new behaviour. A test should fix the 0/240 → 2,000 RPM case, check that zero/zero gives 0, and check that a non-zero high byte is weighted by 256. Whether the EC really puts the high byte in that register, rather than swapping the two, probably still needs checking against the firmware spec.